Looking up a field value by column name in a table document returns the wrong column. Schema indexes for header and generated columns start at 1, but the stored field list starts at 0. A name lookup should return the value of the named column, and nothing past the end.

The name indexer asks myDocumentSchema for the data field with that name. It then uses field.Index directly as a position in myFields, accepting any index from 0 up to myFields.Count - 1. Schema indexes for header and generated columns are 1-based, as the doc comment already says, while myFields is 0-based. So every lookup returns the value of the next column. The last column can never be reached, because its index equals myFields.Count and fails the bound check. An index of 0 is accepted, although it does not fit a 1-based scheme.

I'm keeping the fix inside the indexer. Shifting every schema Index would affect other readers of it. The valid range becomes 1 to myFields.Count inclusive, and I read myFields[field.Index - 1]. An index of 0, an index above the count, or a missing field all still return null. I'll also reword the summary so it says the index is turned into a list position. A test should look up the first and the last column by name and get their own values back. It should also check that a name whose index is 0 or past the end gives null.